Torque readings from a tester are sometimes lost or stored wrongly. When a reading arrives split across two serial receive events, for example "30.2" and then "5 lbf.ft HI", it is dropped or misread. A burst of readings longer than the receive buffer can lose lines or store some twice. A reading sent right behind the tester's ACK, while the window is busy, can upset discovery. Every complete line should be stored exactly once and in order, however the bytes are split across reads. Discovery should still succeed when a reading follows the ACK directly.

The receive handler reads into `buf1`, a 2048-byte buffer, and starts each event from index 0. It scans for complete lines or frames and then returns. Any bytes after the last complete line are lost when the event ends. A reading that the tester's output splits across two reads, such as "30.2" and "5 lbf.ft HI\r\n", never becomes 30.25. The compaction step has a second problem. When fewer than 128 bytes are free, it moves bytes from `offset` onward to the front and resets `start` to 0. The consumed position is really `end`, so on a long burst lines already handled can be scanned again and stored twice, or the scan position can drift and skip lines.

My plan is to keep the unfinished tail on the device record in a new `partial` field on `RCVREC`. The handler copies it back to the front of `buf1` at the next event. Compaction then moves bytes from `end` onward and shifts `start` back by `end`. I considered a single shared buffer held by the form, but several ports can hold devices, so the leftover has to live with each port's record. Keeping it per record stops one tester's half line from mixing with another's. If the leftover still nearly fills the buffer after compaction (more than 1920 bytes), it holds no line worth keeping, so I drop it rather than stall.

The handler runs on serial threads, and the WMI insert and remove callbacks also write to the port dictionaries. `rcvDic`, `mPorts` and `monitored` are touched from several threads with no lock. I'll lock them where they are read or enumerated: the lookup in the receive handler, the LOST scan, the WMI insert and remove paths, and `stopLoop`. In the FOUND branch I'll read `qr.Tag` before the `BeginInvoke`, not inside the deferred lambda. The queued result is probably reused by the time the UI thread runs.

Edge cases include a reading packed into the same read as the ACK, a line with no number (it must still store nothing), and a burst that wraps the buffer several times. Each of these depends on the leftover and the compaction position being exact.

The tests should pin this down. In the discovery test, the ACK is followed directly by "4.75 N.m OK\r\n" while the UI thread is held in `Ui.Run` until `f.bQueue` drains. The state must still reach DISCOVERED, the id must still be 0x1234, and the header must become "Tester Connected". The upload test adds "30.2" and "5 lbf.ft HI\r\n" in two sends and expects a third row of 30.25 with unit 2 and result 3. It then sends 300 lines under tag "burst" and checks for 303 grid rows and torque2 values of 1 through 300 in rid order.